The FarmUpgrades menu tutorial currently ends right after the player presses Back, with no closing story beat. It should end with a story popup that confirms the step is done and uses the congratulations portrait, so the sequence feels finished rather than cut off.

In TitleScene, the FarmUpgrades tutorial begins with one narrative step, "tutUpgradesIntro", built inline with the narrative popup prefab and the MelendezPointer portrait. After that come tapping the upgrades option, buying the Corn upgrade, and the pressBackButton step. Nothing comes after Back. To add "tutUpgradesDone" with the Congrats portrait, I need a second narrative step set up the same way. Copying the three setup lines again would be fragile, so I'll use a small local Narrative(desc, portrait) helper and build both steps through it. The story popup probably stays off-screen between its steps and leaves with the last one; I'll note that in a comment.

I'll cover this with a test in MenuJobsTests that runs both menu tutorials from prefs. The upgrades step should show HelpLabel "tutTapUpgrades" without exposing FatBombButton. The Back step should show "tutPressBack", and the tutorial should then go on to the closing popup without stalling.